Several DevExpress grid controls in the WinForms designer code of these forms are docked to fill their containers, but they never get an explicit position or size in InitializeComponent. This affects c, gridControl2, gridGusa, gridEscoria and gridControl1 here, plus the gas-top and charcoal grids in a sibling form. Until layout runs, those grids sit at whatever default bounds the control picks. That makes the designer surface and the first paint inconsistent with the rest of the form. I want each of these grids to start out with sensible bounds that match the container it fills, the same way designer-generated code normally does.

Right now each of these grids is set up with Dock = DockStyle.Fill, then DataMember, DataSource, MainView, TabIndex and ViewCollection where they apply. Location and Size are never assigned. Docking recomputes the bounds once the parent lays out, so at runtime the grids probably end up filling their parents. Before that, though, they keep the control's default bounds. The Windows Forms designer usually serializes Location and Size even for docked controls. Leaving them out makes the code look hand-edited, and it can give odd sizing in the designer or during the first layout pass, before anchoring and docking settle.

The fix is to add a Location and Size line right after each Dock assignment. The values should match the container each grid fills. The full-tab grids c and gridControl2 get (0, 0) and 1000×640. gridGusa and gridEscoria live inside group boxes, so they start at (3, 16) to clear the caption and borders, with heights of 181 and 311 to fit their boxes. gridControl1 gets (0, 0) and 470×300. I could drop Dock and rely on fixed bounds, but that would break resizing. I could also force a layout in the constructor, but that is noise the designer would overwrite. Explicit initial bounds plus Fill docking is the standard serialized form, and it leaves the runtime behaviour alone.

The same gap exists in the sibling form's gcAnaliseGasTopo and gcCarvaoVegetal, which need (0, 0) and 1000×545 to match their smaller client area. I should still check that the parent panels and group boxes really have those client sizes, so the numbers stay consistent. Designer code has no meaningful unit test. The check is manual: open each form in the designer without it rewriting anything, and confirm that every grid fills its container on first show and still resizes with the window.